The open-media auditor still refers to conversation properties by names that no longer match the shared property set. The rest of the storage services now address a conversation's folder as Folder and its case as Case. The auditor is still on FolderInProc and UserCaseId. Because of this, it does not line up with the other services when it searches for in-progress open-media items, moves failed items to the failed-route folder, or reads the case id. It should use the same property names as the other services.

The auditor touches conversation properties in three places. First, once an item's RingAttempts exceeds ReRingMaxAttempts, it sets a folder property to FailedRoute, sets FailedRouteReason to OpenMedia, and calls Update. Second, the per-pulse search looks for MediaType OpenMedia items in the InProc folder, capped at MaxOpenMediasToReRingPerPulse. Third, when it builds the re-ring payload, it reads the case id. The folder property is named FolderInProc and the case property is named UserCaseId. The same kind of rename is happening across the mailer, the email service and the models, for example FolderName to Folder and CaseId to Case. So the fix here is to move these references onto PropertyName.Folder and PropertyName.Case. I don't want to add a mapping or alias layer, because every other consumer is switching to the new names directly.

The folder property has to be the same on the write path and in the search query. If it isn't, items moved to FailedRoute could still appear as InProc, and the search could miss or keep re-ringing the wrong items. A test should check that the search string uses the same folder key that the failure path writes. It should also check that an item past the attempt limit ends up in FailedRoute with the OpenMedia reason. IsContinuingCase is set to true and then overridden depending on whether a case id is stored, so the test should also cover both an empty and a present value read through PropertyName.Case. FailedRouteReason, MediaType, From, To and Subject keep their names. I still need to check whether any stored data or other callers still use the old keys.